The DAL code that handles table-history settings and per-table DAL configuration no longer matches the current ConfigEntryScope and HistoryType enums. It still uses the old member names common_global, client, database and htNone, so it does not build alongside the rest of the solution, which already uses the current names. It should compile against the current enums and behave exactly as before: the same scope lookup order for the history-enabled flag, the same database-scope storage for table configuration, and history still switched off for tables where it is disabled.

This file reads and writes configuration in a few places. The TABLES_HISTORY_ENABLED lookup checks the global scope first. Only if the entry is missing there does it check the client scope, and it switches lEntryScope to that scope only when the entry exists there. Reading and saving DAL_TABLES_CONFIG_KEY go through the database scope with EntityExists, GetEntityValue, SetEntityValue and DefineEntity. The table-history config collection comes from FContext.GetValuesOfType, keyed by the string form of the global scope member. When IsTableProvideHistoryDisabled is true, the table attribute's ProvideHistory is set to the "no history" value. Every one of these uses the old enum member names.

The cause is the enum cleanup happening across the solution. Other DAL and application code is already moving to the current names: Global instead of GlobalConfig, Database instead of DataBase or DatabaseConfig, HistoryType.Any instead of All, and Error instead of ERROR for trace events. This file still references common_global, client, database and htNone, so it no longer compiles. The fix here is mechanical: map each old member to the current one that means the same thing. common_global becomes Global, database becomes Database, htNone becomes None, and client becomes GlobalClientDependent. The last mapping needs judgment. The old name only says "client", but the fallback it serves is a global entry that depends on the client, so GlobalClientDependent is the correct target. No other scope fits that meaning.

I don't want to go beyond renaming in this file. I could restructure the two-step lookup into a generic scope-fallback helper, or change how lEntryScope is chosen, but either would mix behaviour changes into what should be a pure rename. I keep the lookup order, the copy of the caller's dictionary before storing it, and the DALMaker.ClearCache call as they are. The explanatory comment above the scope lookup still describes the logic correctly, though it uses the old names. That is cosmetic and does not affect behaviour.

The one spot that is more than a compile fix is GetValuesOfType(ConfigEntryScope.Global.ToString(), ...). ToString on an enum gives the member name. The key string passed to the context therefore changes from "common_global" to "Global". If the code that registers CTableHistoryConfig values into FContext builds its key the same way, from the enum, both sides move together and nothing changes. If any writer or persisted data uses the literal old string, the lookup would come back empty and table-specific history overrides would quietly stop applying. I still need to check where those values are registered before I can treat this as behaviour-neutral.

Nothing else in this file depends on the names, but the enum definitions and the other callers have to agree. Some parallel edits elsewhere look like more than renames, for example the tracing scope, the product-line check and the CommonData session-state check. Those belong to their own files, and I don't draw conclusions from them here. I only make sure the members I target exist with the meanings I assume.

For tests, I would pin down four things. First, the history-enabled lookup prefers the Global entry, falls back to GlobalClientDependent only when the Global entry is absent, and reports not-found when neither exists. Second, DAL table config round-trips through the Database scope: it defines the entry when missing and sets it when present. Third, a table with history disabled ends up with ProvideHistory equal to HistoryType.None. Fourth, per-table history config registered under the global scope is still found by name, ignoring case, which covers the changed ToString key.